The pipe-size and wall-thickness display helpers have accumulated clutter. The pipe-size label is built into a temporary string that is returned straight away. The wall-thickness branch copies the value into a local inside an empty try/catch that can probably never fail and would silently swallow any error. This noise makes the formatting logic harder to read and review. The code should read plainly, and every unit (DR, inch, mm, other) must produce exactly the same text as it does today.

Today the pipe-size getter formats pipeSize with "{0,5:##.#}", appends getPipeUnitAbbrevLabel(pipeUnit), stores the result in pipeSizeValStr and returns it. That local adds nothing, so returning the expression directly is equivalent. In the wall-thickness else branch, wtLocal starts at 0 and is then set to wtValue inside a try with an empty catch (Exception). Each of the four unit branches then formats wtLocal. Assigning a double to a double cannot throw. So unless wtValue is a property whose getter can throw, the try/catch is dead code and wtLocal is just an alias. I still need to check how wtValue is declared. If it turns out to be a throwing getter, dropping the catch would change the fallback from 0 to an exception. I expect it is a plain value.

I am keeping the shape of the branches as they are: the abrevString lookup, the per-unit formatSpecifier, and the prefix-versus-suffix placement of the abbreviation. I only substitute wtValue for wtLocal. Merging the branches into a table or a single format call would be tidier, but it risks changing the quirks the comments describe. Those are the leading space in "{0: ###.#}", the missing leading zero for inch values, and the culture-dependent thousands separator and trailing space for mm.

Tests should pin the current outputs. DR with 11 should give "DR 11". Inch with 0.75 should give ".8" followed by the inch label. Mm with 12.5 should give "12.5 mm" under a fixed culture. A pipe size of 4.5 should give "  4.5" followed by its label, and a zero pipe size should give blanks.